The flushing animation in the simulation can be started twice if the animate call is triggered again before the background thread has begun running. A cancel requested mid-run can also be lost, and a cancelled run is still marked as flushed. Starting the animation should be guarded against duplicates, cancellation should stick, and only a completed flush should count as flushed.

The animate entry point checks `_animationRunning` before creating `_animationThread`, but the flag only becomes true inside `InternalAnimate` after the thread starts. A second call in that window passes the check and launches another thread. I set the flag on the calling side before the thread is created. I also move `Simulate()` to run after `SimulationCore.SimulationMutex.WaitOne()`, so the simulation data is built while the mutex is held and not outside it. If `Simulate` or anything else throws, the flag must not stay true, so I also clear `_animationRunning` in the `finally` block.

Inside the loop, `_cancelAnimation` is overwritten with the result of each `OnProgress` call. A cancel that something else set, or that one progress call returned, can be undone by the next false return. I change that to only ever set the flag. After the loop, `_flushingState` becomes `Flushed` only when `IsSimulated` is true, so a cancelled run leaves the state as it was. Tests should cover four things: two quick animate calls start one thread; a cancel stays in effect; a cancelled run is not flushed; and the running flag resets after an exception.